The escape test for the quick menu's escape button checks too much. After tapping Yes on "Return to the entrance?", it waits for a "Back at the entrance." message, taps that away, checks the player lands on map 0 at tile (3,3), and then walks right. That ties the test to the whole warp chain, which belongs to the start script's escape handler, not to the menu. The test should instead check only what the button owns. Yes queues the same escape event the escape item uses, the map transition is not disturbed, and the prompt closes without errors.

Today the test opens the prompt through AskEscape, taps Yes through Boot.Tap, and then runs up to 120 frames waiting for "Back at the entrance." It dismisses that text with up to five taps at 480,320. It then asserts the player sits at (180,180) on map 0 and calls the local Press helper to step right to x 240. All of that depends on the scripted handler running to the end. The handler is a separate piece of behaviour described in requests/escape.md, so a change to its text or timing fails a test that is really about the menu button.

I want the test to stop at the point where the button's job ends. I find the "Yes" label through h.Find and tap its position through h.TapAt on the current frame. Then I wait at most 15 frames for scr_hensu[254] to become 19 and scr_hensu[251] to become 1. Kind 19 is the escape event, the same kind the escape item queues, and I read slot 251 as the flag saying an event is queued. I'll check the meaning of 251 against the event code before relying on it. I also assert riremito_pha is 0, which I take to mean no map transition has started or been left half-done. After another 20 frames the "Return to the entrance?" prompt must be gone, and PlayerLoopStandIn.Errors must still be empty. The earlier assertion that the player starts at (240,480) on map 0 stays as it is.

Press is no longer used anywhere, so I remove it. Boot.Tap may still be used in AskEscape or elsewhere, so I leave it. I rename the test so its name says it queues the escape event rather than returning to the entrance, and I update the header comment to match. The warp itself should be covered by a test of the start script's handler. That probably needs checking, and adding if it is missing.